This page's code-behind is harder to read than it should be. Every HTTP reply gets copied into a throwaway `body` variable before it is deserialized. The customer-attribute results carry misspelled, unclear names like `custoemrAttrplant` and `custoemrAttrfarm`. The terms-of-service handler runs a fixed URL through `string.Format` with no arguments. I'd like this cleaned up so the intent is obvious at a glance: no redundant copies, descriptive correctly spelled names for the plant and farm-size attributes, and a plain string for the link. Behaviour must not change: same requests, same parsing, same picker contents, same page opened.

Right now each request awaits into `responseString`, and then the code does `var body = responseString;` and passes `body` to `JsonConvert.DeserializeObject`. The alias adds nothing. In the attribute-loading method it is even reassigned twice, so a reader has to confirm it always mirrors `responseString`. The two `CustomerAttribute` results are named `custoemrAttrplant` and `custoemrAttrfarm`, which are misspelled and hard to scan. The farm-size one feeds `farmSizePicker.Title` and `farmSizePicker.ItemsSource`. `OnTnC` wraps a literal URL in `string.Format` with no format arguments, which only suggests formatting that never happens.

I'll deserialize `responseString` directly everywhere and drop `body`. I'll rename the attributes to `plantAttribute` and `farmSizeAttribute`, matching the picker they populate. I considered keeping a local per request for readability, but `responseString` is already that local, and adding a second name is what made this confusing. In the submit path the `DeserializeObject<JObject>` call exists only to throw on a non-JSON reply. I'll keep it as a bare call with its comment, so the catch block still runs before the success alert. The hide-loading ordering stays as it is.

The plant attribute's usage after it is deserialized is outside the lines I'm touching. I need to check the rest of that method for any reference to `custoemrAttrplant`, or the build breaks. Otherwise the variable may just be unused, which the rename doesn't change. No other file should reference these locals. There is no new logic to test. Building is the main check, plus a quick manual pass: the farm-size picker shows the same title and items, the submit path still alerts on success and fails on a non-JSON reply, and the T&C button opens the same page.